The entity-type enumeration is named in a scattered, inconsistent way, and a single kind of part can end up with more than one name. The message switching display is tagged one way when its messages are saved and loaded, and another way in its properties dialog. Pilot lamps, datalog displays, text and selector switches each follow their own naming style too, and the selector switch is tagged as a generic part label. Each part type should have one clear, uniformly named entity type, used the same way everywhere, so that encoding and type checks agree between the dialogs and serialization.

In this serializer the message switching display asks `Helper.GetEncoding` for its encoding with `eEntityType.ENTITY_MESSAGE_SWITCH_DISPLAY`. It does this when it sizes the action data range, when it measures each message with `GetByteCount`, when it builds the message index table and when it reads messages back with `bw.ReadString`. On load it also stamps that value into `objMessageSwitchingDisplayCDC.EntityType`. The message switching display dialog does the same jobs with `eEntityType.MSG_SWITCH_DISPLAY`: it sets the local copy's type, and it picks the encoding used for the 3750-byte message limit check.

So one part has two names depending on who is asking. I would have to check the enum to know whether the two names are aliases of one value or two separate values. If they are separate, `GetEncoding` could hand the dialog and the serializer different encodings for the same font. Then a message that passes the byte limit in the dialog could be written with a different byte count. Either way, the split names make it hard to see which type a part really has. The same pattern shows up elsewhere: `PART_PILOT_LAMP`, `PART_OBJECT_DATALOGDISPLAY` and `CdcTextStr` each use a different style. The selector switch dialog tags its copies with `optPartLabel`, a generic label type rather than one of its own.

I will settle on one scheme, `E_` followed by the part name run together: `E_MESSAGESWITCHINGDISPLAY`, `E_PILOTLAMP`, `E_DATALOGDISPLAY`, `E_TEXT` and `E_SELECTORSWITCH`. Then I will rename every use. I considered a smaller fix: keep the old members and just point the dialog at `ENTITY_MESSAGE_SWITCH_DISPLAY`. That would fix one part but leave the naming mixed, and nothing would stop new code from picking the wrong alias again. Removing the old members means the compiler flags any reference I miss, which is what I want for a rename that touches many files.

The selector switch is the case that needs the most care. Moving it from `optPartLabel` to `E_SELECTORSWITCH` can change behaviour, not just the name. `GetEncoding`, `SetImageProperties` and anything else that branches on entity type probably has a case for `optPartLabel`. Each of those needs a look so the selector switch still gets its font and image handling. The comments there still describe the copies as being retyped as "plain part labels", and I will update them if they no longer fit. The pilot lamp also passes its type to `ConfigurationDataBase.Default.GetFontIndex`, so that lookup must recognise the new member as well.

Outside this file, the enum definition itself has to change. `Helper.GetEncoding`, `GetFontIndex` and any switch or dictionary keyed on these values need updating too, along with the remaining files that use the old names. One more thing needs checking: if any entity type is ever persisted as its numeric value, the renamed members must keep their numbers. Otherwise existing project files would load with the wrong type.

For tests, I want a round trip of a message switching display using a multibyte font: write the messages, read them back, and confirm the text and byte counts match. I also want a check that the dialog and the serializer get the same encoding for the same font index, and that a loaded part carries `E_MESSAGESWITCHINGDISPLAY` as its `EntityType`. The pilot lamp's ON and OFF text should survive a round trip with different code pages. The selector switch's font change should still apply the 3750-byte limit as before.